The spectral processing pipeline hands each block of samples to a pooled worker and returns the result from the call made threadcount calls earlier. Nothing checks that this earlier worker has finished. If the caller outruns the workers, it can get a half-computed spectrum, and the next call can overwrite the buffers of a slot that is still busy. The integrating acquisition loop now feeds the processor back to back, so this matters. Every returned result should be complete, and a slot should be reused only after its previous job is done, for both the byte and the double input paths.

Today both run overloads fill info(currentthread) with the input, the result array, the plan and the time limit. They queue process on the ThreadPool, advance currentthread modulo threadcount, and return info(currentthread).buf6. The comment admits that the result's contents are complete only if that worker has finished. So nothing stops two problems. The caller can read buf6 while process is still normalising it. The next call can also rewrite buf1a, buf6 and the fftw plan buffers of a slot whose worker is still running, and that worker uses the same pinned fftwhin/fftwhout memory. The new integrate loop in SDRPlay rotates four data and result arrays and calls spec.run back to back, so that race is now easy to hit.

I want each slot to carry a completion signal. I'll give the info structure a ManualResetEvent, created already signalled right after each plan is built, so that the first pass through the slots never blocks. Before queuing, run resets the slot's event, and process sets it after the final normalisation loop. After advancing currentthread, run waits on the next slot's event before returning its buf6. That one wait covers both needs: the returned array is complete, and the slot is free for the next call. Because the structure is a value type copied into QueueUserWorkItem, the event must be a reference, which ManualResetEvent is, so the worker's copy and the array entry share it. Process needs a look: every exit path has to reach the Set, or the next wait hangs. Any early return, for example on timelimit, probably needs checking. I'll update the comment in the byte overload.

A test should run more than threadcount calls with deliberately slow input. It should assert that each returned array equals a serially computed spectrum, and that the first threadcount-1 calls still return Nothing without blocking.